After shifting into forward, the gear cycle gets stuck. The down button appears, but pressing it does nothing, so the driver can never go back through the gears. The down button shown after forward should start the back, neutral, forward cycle again.

The gear state lives in `gearno`, which starts at 1. GearBack, GearNeutral and GearForward each act only at their own step, 1, 2 and 3 in that order. At step 3, GearForward sets RaceValue 3, shows only the down button and sets `gearno` to 0. No gear method acts at 0, so the down button it just made visible is dead. The fix is to have GearForward set `gearno` back to 1, the step at which GearBack acts. The alternative would be to teach GearBack to also accept 0, but that adds a second meaning for the same state. Resetting to the starting value keeps the cycle simple and matches how the field begins. The summaries on `gearno` and GearForward describe the old value of 0, so they need updating too.

A test should drive all three gears to forward, then press GearBack. It should check that the excavator moves again, about 4 units in one second, and that the GearUp button becomes active. That shows the cycle truly restarts.